Nothing tests what SearchBase does when the record count fails. If a failed SearchPrepare were remembered as "already counted", every later Retrive would report no pages and fetch nothing until the condition changed. I want a test that proves a failed count is asked for again on the next call, and that the pages are then computed and the first page fetched.

The PagedSearch test double counts successful SearchPrepare calls in Prepared and records each fetched page number in Fetched. FailNext already lets a data fetch fail, but the count step cannot fail, so the retry path after a failed count is untested. I'll add a one-shot FailPrepare flag. It resets itself and throws an InvalidOperationException before Prepared is incremented, so Prepared counts only real counts. Making it one-shot, like FailNext, lets one search object model "fails once, then recovers" without extra setup.

The test builds a search of 450 records with FailPrepare set and calls Retrive twice with the same condition and order. It then asserts that Prepared is 1, that TotalPageNum is 3, and that Fetched is exactly page 1. That last check also pins that the failed call fetched no page. The test calls Retrive without expecting an exception, so it relies on SearchBase handling the failure itself. That is probably true given how FailNext is used, but I still need to confirm it. If SearchBase caches a failed count, this test should expose it.